Each call to GetVideos creates a new WCF service client, and nothing ever releases it after the call answers. Repeated calls leave clients open and holding their channels. Each client should be released once its single GetVideosCompleted call has finished, whether the call succeeded or failed.

GetVideos builds a fresh webClient, points its endpoint at the address derived from BaseWebAddress, attaches the caller's handler to GetVideosCompleted, and starts GetVideosAsync. Nothing ever closes the client, so every call leaves an open channel behind. The caller only receives a handler, has no reference to the client, and cannot clean it up. So the release has to happen inside this method, once the completion event has fired.

I'll attach a second handler after the caller's. Invocation order should run the caller first, so it reads the results before the channel goes away. On success the handler calls Close. If e.Error is set, the channel may be faulted, and Close could throw. In that case Abort is the right call. I'll update the doc comment to say the client is released. A test should check that the caller's handler still gets its result, and that the client ends up closed after a success and aborted after an error.